Lite and the Assistente always talk to the Zallarel server on the local machine, because the address is hard-wired and nothing sets it. They should use the server named in BELVABEX_ZALLAREL_URL, the api/v2/ address the Atualizador already uses, so one setting serves every program.

Today ApiZallarel.URL and URLSegura default to a loopback address, and the CRM Dados.URL does too. No program overrides them, so Lite and the Assistente only work against a local stub server. The fix is to read BELVABEX_ZALLAREL_URL at startup in each program, right after Pastas.Raiz is set. Its value goes into URLSegura, and URL is derived from it by replacing "/v2/" with "/v1/". In Lite the CRM URL gets that same v1 value. The defaults in this class become placeholder vendor addresses, and their comments now say the programs set the real ones.

An empty or unset variable leaves the defaults in place. A value that lacks "/v2/" makes URL equal to URLSegura, which probably needs a look. A test should pin both the v1/v2 derivation and the fallback when the variable is absent.